The Material button, spinner button, switch, slider, level bar and progress bar styles are meant to be pill- or circle-shaped: their corners should be half of the view's size. As the corner radius API works now, a bare value of 0.5 probably no longer means "half the size", so these controls may come out with almost square corners. Every such place should ask for a size-relative radius explicitly. The default style that places its check icon after the label also needs to use the new leading/trailing icon placement names.

Throughout these component styles the rounded shape is written as either new CornerRadius(0.5f) or a plain float 0.5f passed through CornerRadius. That only gives a pill if 0.5 is read as a fraction of the view's size. My reading is that the CornerRadius type now keeps the absolute or relative choice as an explicit second constructor argument, and that a lone number probably means an absolute value. If so, 0.5 becomes half a pixel and the capsule shape disappears. I don't want to rely on whatever the implicit float conversion happens to do, so I'm writing new CornerRadius(0.5f, true) at every site where half-size rounding is intended. That covers the button and spinner button variables in this file, the button's RecoilEffect overlay (which has InheritCornerRadius set to false and so needs its own relative radius), the switch track, thumb container and inner thumb, the slider track and trail, the level bar track, trail and divider dots, and both the determinate and indeterminate progress bar bodies.

Separately, IconPlacement now uses Leading and Trailing instead of Start and End. The default in this file that puts the check icon after the label becomes Trailing, and the IconPlacement setter that inserts the icon at index 0 or 1 has to compare against Leading. Other callers of the old names still need a search. A test should check that a styled button or switch of a given height ends up with a corner radius of half that height, and that Trailing places the icon after the label.